Two problems on the video conversion list. If every file dropped into the list turns out to be damaged, the waiting overlay never goes away and the window stays blocked. Also, while a conversion is running, the other items can still be started, so several conversions can run at once. The overlay should always clear once import finishes. Every item's format button should be disabled while a conversion runs and enabled again when it ends.

Today the import task removes each damaged file from its local `models` list. After the countdown it clears `App.Locator.Main.IsWaiting` only when `models.Count > 0`. If nothing is accepted, the overlay is never dismissed. I'll drop that condition so the dispatcher call that resets `IsWaiting` always runs, and I'll rewrite the comment so it no longer says the count decides anything. `models` is still trimmed of damaged files, so that loop stays as it is.

For the lockout, the conversion code already has a natural place to announce start and end. I'll register on `Messenger.Default` for two bool messages, `NoCanFormatModelToken` carrying false and `CanFormatModelToken` carrying true. Both go to one `SetCanFormat` handler, because the payload already says which state to apply. That handler sets `CanFormat` on every item in `VideoFormats`. The senders are probably worker threads, and the items are bound to the UI, so the loop runs inside `Application.Current.Dispatcher.Invoke`. I use the synchronous Invoke so the items are disabled before the sender moves on. Invoke on the UI thread just runs inline, so it is fine either way.

One edge to check is whether items added during a running conversion should start with `CanFormat` false; `AddFormatVideo` needs a look. Tests should cover three cases: an import of only damaged files ends with `IsWaiting` false; a false message sent from a background thread disables every item; and a true message re-enables them all.